The subtitle converter for HLS/m3u8 WebVTT input gives wrong or broken output in three cases. First, on machines whose locale uses a decimal comma, segment durations such as "6.0" in the playlist fail to parse or parse to the wrong value, so the conversion gives up or drifts. Second, if X-TIMESTAMP-MAP lists LOCAL before MPEGTS, the offset is read from the wrong field. Third, cue times with milliseconds under 100 come out with only two digits (5 ms as "05"), which is not valid WebVTT. All three should work regardless of locale or field order.

The converter reads the segment duration from the m3u8 file by splitting a line and calling Double.TryParse on FileDurationTokens[1] with no culture argument. That uses the current thread culture, so on a German or French system "6.0" is rejected or read with the dot as a group separator. When it is rejected the method returns null, and the whole file-sequence offset calculation is lost. I want a parse that reads the same on every machine. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload allows, except the decimal separator is always '.'. Setting the thread culture globally would be the other way to do it, but that is broader than this one parse needs.

GetTimestampOffset splits the X-TIMESTAMP-MAP value on commas and always takes Tokens[0], then reads the text after the first ':'. That only works when MPEGTS comes first. The header can just as well put LOCAL first, and then we would try to read a clock value from "LOCAL:00:00:00.000". I'll pick the first comma-separated token that contains "MPEGTS" and fall back to Tokens[0] when none does. The fallback keeps the current behaviour for odd input, and the existing length check on sTimestampMapTokens still guards the split. The doc comment needs updating so it no longer says "the part before the first comma".

The cue line builder formats milliseconds with ToString("D2"). That pads to at least two digits, so 5 ms prints as "05", which a reader takes as 50 ms. Values from 10 to 99 also lose their leading zero. WebVTT expects exactly three fractional digits, so D3 is right for both tcStart and tcEnd. Hours, minutes and seconds stay at D2. The comment above the return statement describes the padding and needs to change with it.

Tests should cover these cases. A duration like "6.0" must parse to 6.0 when the current culture is set to one with a decimal comma. A timestamp map written as "LOCAL:00:00:00.000,MPEGTS:900000" must give the same offset as the MPEGTS-first form. A cue starting at 5 ms must print ".005", and one at 50 ms must print ".050". I should probably also check whether other timestamp formatting elsewhere in the project uses D2 for milliseconds, and whether the other duration parsing there depends on culture.